The contract dialog for civil-law agreements (FrmUCDM) stops building against the current GarmeTor library. The name XOkresy no longer resolves to a single type. Several named arguments in the agreement and contract-details constructor calls also no longer bind to matching parameter names. Other Kadry forms have the same XOkresy problem. I want the form to compile again with no change in behaviour: every saved agreement and its details record must keep exactly the same values as today, including the 'D' state, the empty strings, the nulls and the operator login and timestamp.

The form builds two records when a civil-law agreement is saved. The first is the agreement itself, built from typ_umowy, the generated contract number, the dates and the income-related fields. The second is the contract-details entity, built once when the agreement is stored and again in the editing branch. Both calls pass every argument by name, for example stanPrzych, okresDo, przedmUC, zawUmPar, frmNrUmowy and @operator. The file also imports Infra.GarmeTor, and XOkresy is referenced somewhere in it. The neighbouring forms are getting the same fix for XOkresy, so the bare name probably now resolves to more than one type.

For XOkresy I put an alias inside the namespace that points explicitly at Infra.GarmeTor.XOkresy. This is the same approach used in the other Kadry forms. It fixes the lookup for the whole file without fully qualifying each use and without dropping a using that other code in the file may still need.

For the constructor calls, the problem is probably that the parameter names in the referenced types no longer match the names the form uses. I could rename the arguments to the new names. Instead I pass the affected ones by position, which ties the call only to the parameter order. I keep the names that still bind, such as kodUmowy, dataUmowyOd, dataUmowyDo, dzienWypl, iloscRatUC, ilMcyPowt, nrWlasnyUmowy, dataZawarcia and dataOper. They still document the call, and the compiler still checks them.

Mixing named and positional arguments has rules. A positional argument may follow a named one only if every earlier named argument sits in its own position. That needs C# 7.2 or later, so the project's language version needs a look. The order must be exact. The agreement call needs 'D', then the end date again for the period end, then the empty subject, the computed length of service, false, the empty income code, status, the full subject text, "0", false and the empty old code. Its tail ends with the empty note, upr.Login and DateTime.Now. In the details calls, the two positional nulls are a risk. If the type has another constructor with a compatible shape, a bare null could make overload resolution ambiguous or pick the wrong constructor, so I have to check its overloads. Both details calls, the save and the edit, must stay identical to each other.

A test should save a new agreement, both with and without an end date, and assert the stored fields. It should check that the state is 'D' and that the period end equals the agreement end, or XKPConst.DataMinimalna when the end date is empty. It should also check that the full subject comes from txt_przedmUC, the group is "0", and the operator is the logged-in user. A second case should edit an existing agreement and confirm that the details record still has zawUmPar false, empty form numbers and null insurance dates. That would catch any argument that slipped into the wrong position.